The error severity member of the message type enumeration is still spelled in all caps. That breaks the usual C# naming convention for enum members and makes it look different from idiomatic code. We want every parse-failure report to use the conventionally cased member. This includes the IFC table column parser and the many other entity parsers across schema versions. After the rename, the whole import layer should compile cleanly against the renamed severity.

In IfcTableColumn's parse routine, each of five attributes goes through ImportIO.TryFromIfcString: identifier, name, description, unit and reference path. When a parse fails, the code clears ok and calls Messages.Handle with Messages.Type.ERROR and a text such as "IfcTableColumn #id : Cannot parse Entry<IfcId> from ...". The member is being renamed to Pascal case, Error. After that, every reference to the old spelling stops compiling unless the old name is kept as an alias. Keeping an alias would leave two spellings for the same severity, so I would rather update every call site.

Only the enum member changes in this file. The message text, the ok flag and the fallback handling around it stay as they are. The same mechanical edit is needed in many other entity classes under Ifc2x3, Ifc4 and Ifc4x3Add2. Some of those reach it through a fully qualified Obtevia.Messages.Type, so I'll search the whole project for every spelling of the old member. I also need to check whether anything persists, parses or prints the enum name as a string, because the rename would change that output. A test should give an unparseable attribute and assert that a message arrives with severity Error and the unchanged text.